The playhead navigation commands in the movie editor (go to next edit, next gap, previous edit, previous gap) only look at the main track. The comments on them say they search the video tracks, and that is what an editor expects: jumping to the next clip or the next hole should take every video track into account, not just one. Today, edits or gaps that sit only on other video tracks are skipped, so the playhead lands in the wrong place or falls through to the sequence start or end. These commands should search across all video tracks.

Right now each of the four handlers calls either Sequence.SnapToNonGap or Sequence.SnapToGap with the scrubber time wrapped in an MTime. The direction flag is true for forward and false for backward. The track scope is always TrackSelector.MainTrack. If the result IsAssigned, the handler sets IsScrubbing and moves there. Otherwise it falls back to the end for forward searches and to the start for backward ones. The comments already say "on video tracks", so the code and the stated intent disagree. The cause is that the selector enum has no value that means "video tracks". It only has MainTrack, ActiveTracks and All.

ActiveTracks is one option, but it depends on the user's track selection. All would probably pull audio and other non-video tracks into the gap and edit search, which changes what counts as a gap. So I'm adding a Video member to TrackSelector and passing it in all four places. Because it is appended after All, the existing enum values keep their numbering. The enum change alone does nothing, though. Whatever implements SnapToGap and SnapToNonGap still needs a look, and it has to handle Video by gathering every video track. Any other switch over TrackSelector needs checking for a missing case too.

Edge cases to pin down: with several video tracks, a "gap" probably has to mean a span that is empty on every video track. Otherwise a gap on one track inside a clip on another would stop the playhead. A sequence with a single video track should behave exactly as before. Tests should cover clips staggered across two video tracks for both directions. They should also confirm the unassigned fallback to start and end still happens when nothing is found.